The parameter container for the IO slot and operating-mode parameters no longer builds against the current user-level validity attribute. Its container is being pulled together into one shared partial class, and every slot parameter (SL3A, SL4 through SL8, SL4A, and the operating mode) hands the allowed-level mask over as an unsigned value. The attribute and the level it is compared with are signed 32-bit. These parameters should compile again and keep exactly the same write-access rules, with the same five levels allowed, checked against "$.Parameters.P_FCACTLEV".

Each slot parameter builds its decorator array by hand. Position 8 is always an EvvavexUserLevelValidityAttribute. Its mask is the OR of AccessLevel.Display, Commissioning, Engineer, RestrictedMaintainer and Maintainer, cast to uint, and the attribute reads the current level from the path "$.Parameters.P_FCACTLEV". The comments spell out the contract: the mask is compared with the level held under that path, and leaving out a flag removes write access for that level. The same expression appears in eight places: SL3A, SL4, SL4A, SL5, SL6, SL7, SL8, and the operating-mode entry labelled "Betriebsart".

The container is being merged into one partial DatasetParameterContainer. The duplicate P_FCACTLEV and P_CDI5000 declarations are being dropped from several partial files. The session and menu types now point at the DatasetParameterContainer in the ZenbeFen.Components.CoDIA.DeviceModel namespace instead of the per-device one. P_FCACTLEV is declared as an EDDI32DataObject, which is signed 32-bit. The attribute overload these files have to bind to probably takes an int mask, so the uint cast no longer matches. Casting to int makes the mask the same type as the value it is checked against.

I could keep the uint and add an overload to the attribute, or convert inside the attribute. But the attribute belongs to the framework side, and the other partial files are already being brought in line with their current call forms, for example the positional CommunicationConfigCDIReadWriteAttribute arguments. So I change the cast at the call sites. The set of flags and the path string stay exactly as they are. Only the integral type of the mask changes, which keeps the access rules as they were.

The risk sits in the constant conversion. The OR of the five flags is a compile-time constant. If AccessLevel is backed by uint and any of those flags used the top bit, the cast to int would be rejected outside an unchecked context. If the enum is int-backed, the cast is the plain value. I need to check AccessLevel's underlying type and its flag values. If the value fits in 31 bits, the numeric value of the mask stays what it was under uint, so the comparison with P_FCACTLEV gives the same outcome for every level.

The path string is only as good as the field it names. After the duplicate declarations are removed, P_FCACTLEV must still be declared exactly once somewhere in the merged partial class. Otherwise "$.Parameters.P_FCACTLEV" points at nothing, and the compiler will not notice. The same holds for the access-code parameter's "$.Parameters.P_CDI5000" path. I also need to search the remaining generated files for other (uint) casts passed to this attribute, such as relay, baud rate, parity and access-code parameters, so the whole container compiles rather than just these slots.

A test should build the attributes for each of the eight parameters and assert three things. Position 8 is a user-level validity attribute whose mask equals the int value of the five-flag OR. Its path is "$.Parameters.P_FCACTLEV". Its neighbours at positions 7 and 9 are unchanged. A behavioural check should set P_FCACTLEV to each allowed level, and to one level outside the mask, and confirm write access is granted or refused exactly as before. It should also resolve the path against a session's Parameters to prove the field is still found.